The "new record" congratulation label appears as plain static text, so a new high score passes with little notice. It should cycle or change colour to draw attention. Separately, level case 5 has only the moving rock, and it should also get the "look bigger" block that enlarges on approach.

Scene builds the game's prefabs and levels in code. The congraturation prefab comes from a Label with the text "new record" and gets no behaviour, so it just sits there. Case 5 of the level builder creates only the MovingRock box with BlockMoveControl. I'll add a ChangeTextColor component to the label prefab so every instance animates its colour without each caller doing it. I'll also add a LookBigger object in case 5 at (-6, -18), boxed as 4 by 4 with the extra true argument, carrying a LookBiggerControl component. I believe that flag makes the collider a trigger, but I still need to check what the third Box parameter does.

Both component classes still need a look. ChangeTextColor has to find the label's text component on the same object, not a child. LookBiggerControl has to work with the box Box creates. To test, spawn the congratulation prefab and check that its colour changes over time. Then load level 5 and check that the LookBigger object sits at its position and reacts as the player gets near, while MovingRock behaves as before.